The media-type enums now use lowercase member names, matching ffmpeg's own codec identifiers. Several muxer definitions, including the Dirac raw video muxer, still refer to the old mixed-case names, so they no longer compile. Their default codecs need to resolve again, with no change in behavior.

Right now this muxer sets its video default, ConstVideoCodec, to VideoMediaTypes.Dirac. Its audio and subtitle defaults are null because the output is a raw video stream. The enum members are being renamed to lowercase forms such as dirac, dnxhd, dvvideo, pcm_s16le and mpeg2video, which mirror ffmpeg's codec names. After the rename, the old member no longer exists. I could add alias members to the enum to keep both spellings working. That would leave two names for each value and hide which spelling is canonical, so I'm updating the references instead. The same goes for the other muxers, such as dnxhd, dv, dvd, md5 and matroska. In the dvd muxer the flag reference AvOptionFlags.EncodingParam also moves to AvOptionFlags.Encoding.

The value stays the same, only the identifier changes, and the null audio and subtitle defaults are untouched. One edge case: if anything serializes these enums by name, the string output probably changes, and that still needs a look. The main check is that the project builds. A test should confirm that each muxer's default video codec still maps to the expected codec, for example dirac here.